The test helper that launches the MitsuLogger UI on a background thread and waits for its main form sometimes misbehaves. It can return the form before its window handle exists. The startup wait should only finish once the form is fully usable from the test thread, so tests don't fail intermittently.

Right now the helper starts `MitsuLogger.My.MyApplication.Main` on a background thread. It then uses `WaitFor` until `Application.OpenForms` contains a `Mitsulogger` form, and after that it polls `Form.Invoke` for a non-empty `StatusWindow.Text` and a selectable `ReDetect`. The problem is timing. A form can appear in `OpenForms` before its handle is created. `Invoke` on a control without a handle does not marshal to the UI thread. It runs on the calling thread, or it fails, so the test thread ends up touching controls that are still being built on another thread.

The fix is to tighten the first wait: only accept a form whose `IsHandleCreated` is true. I could check this inside the second lambda instead, but then `Invoke` would still run on the wrong thread during the window in question. A short comment should explain why the filter is there. This is test-only code, so the real check is that repeated startup runs no longer hit flaky `Invoke` failures or cross-thread access errors.